The M16's machine-gun fire sound and its reload sound restart on every frame while firing or reloading. This is because the clip is reassigned, paused and played each frame. The result is a stuttering noise instead of one continuous loop or one reload cue. Each sound should start once, then play through.

In the update code, while reloadsound and recargando are true, every frame sets audio.clip to ReloadClip, pauses it, turns off looping and starts it again. The firing branch does the same with ShootMachine: it assigns the clip, pauses, sets pitch 1.2 and loop true, then calls Play. Since this runs every frame, the clip never gets past its first few milliseconds. I could add separate "already started" flags, but audio.clip itself already records what is loaded. So I will only run the setup when audio.clip is not the clip that branch wants. This adds no new state that has to be reset. Once a different clip has been loaded, for example after a reload, the next burst or reload starts fresh on its own.

One edge case needs checking: if something else stops the audio without changing audio.clip, a later burst would not restart the loop. I need to look at how firing ends. The tests should pin down that a sustained drag-and-fire reports "sound: ShootMachine" exactly once, and that a reload spanning several waits reports "sound: ReloadClip" exactly once.